On the organization workflow page, clicking a transition button in the grid sometimes triggers the transition action several times instead of once, apparently more often after the grid has refreshed. Also, a metadata instance label containing characters such as < or & is interpreted as markup instead of appearing exactly as typed. Each click should act once, and labels should display literally.

The script binds changeTransitionClick to every element matching ".buttonGridTransition" with a plain jQuery .on("click"). This block probably runs each time the grid redraws, for example from a dataBound-style callback. Rows that survive a redraw keep their earlier binding and get another one, so one click fires the handler several times. I'll detach that same named handler with .off("click", changeTransitionClick) just before re-attaching it. This keeps other click handlers on those buttons intact and is smaller than switching to a delegated handler on the grid container. I still need to check whether the ".buttonSelectChild" binding right below has the same pattern. A test should redraw the grid a few times, click one transition button, and confirm the action runs exactly once.

The MetadataInstanceLabel column's ClientTemplate writes the label with Kendo's #= #, which inserts the raw value as HTML. I'll change it to #: #, which HTML-encodes it. The data-instanceid attribute stays on #= because it holds an id. A test should use a label containing <b> or & and check that the cell shows those characters as literal text.